Deleting and renaming barcode scanners in the settings does not work reliably. A scanner rename never finds its row, so the scanner keeps its old name, and the stations and parameter sets that refer to it are not updated either. Deleting a scanner looks for a column called "Name", which the scanner table may not have. Deleting and renaming should find rows by the scanner name in the right column, including names with apostrophes, so that every reference stays consistent.

Right now the three rename helpers build their filter as nothing more than the old name wrapped in double quotes. That is a bare string, not a comparison. DataTable.Select either rejects it or never gives back the intended rows, so the rename quietly does nothing. The delete helper at least compares something, but it hardcodes a column called Name. That probably does not match the scanner table's schema. It also fits badly with the nearby tool code, which is being corrected to filter on Tool_Name, Handling_Device and Hotspot_Tool_Name.

I don't want to hardcode more literal column names. Instead, each filter will take the column name from the table at a fixed position. The scanner name sits in column 0 of the scanner table, column 4 of the parameter-set table and column 3 of the station table, which matches what the existing comments say about where the new name is written in the parameter-set and station tables. I'll wrap the column name in square brackets so spaces or odd characters in it don't break the expression. I'll double any apostrophes in the name, as the delete path already does. The existing backslash handling before the Select stays as it is. A column name that itself contains a closing bracket would still break, but that seems unlikely here.

The match rules stay the same. Delete and the scanner rename only act on exactly one match, while the station and parameter-set renames change every matching row. Tests should cover renaming a scanner whose name contains an apostrophe and checking that the station and parameter-set rows follow. They should also cover renaming or deleting a name that has no match, and that has duplicate matches, and confirm the tables stay unchanged in both cases.